Every fan-control path in the IT87xx H2RAM multi-fan code mounts the EC shared memory with a hard-coded size, written as 255 in some places, 0xFF or 0xff in others. The number is repeated across many read and write routines in several files, so any change to the EC buffer size means hunting down each copy, and missing one would silently leave some operations mapping a different window than the rest. I want every mount in these classes to use one agreed EC buffer size, defined once. Behaviour and return values stay otherwise unchanged.

Today each routine in this class follows the same pattern. It checks a precondition and returns early if that fails. It then calls this.MountShareMemory with the literal 255, returns (false, result, or nothing) if the mount fails, and does its register work. The sibling classes do the same with 0xFF or 0xff, assigned to bAccessSuccess or bMounted. There is no functional bug here. The problem is that the mount size is a magic number duplicated in more than a dozen call sites, spelled three different ways. It is also only documented by one inline comment saying that 255 is the size passed to the base class and that the offsets used all lie below 0x80.

I want a single named size, MAX_EC_SPACE_BUFFER_SIZE, used at every MountShareMemory call. Since every one of these classes calls the inherited MountShareMemory, the name most naturally lives next to it, probably in the shared base, so that all subclasses see it without qualification. I still need to confirm where it is declared and what value it carries. If that value is not 255, the mapped window changes size. The comment says the accessed offsets stay below 0x80, so a slightly different size should not cut off any register these routines touch. I should still check the base implementation of MountShareMemory for how it treats the argument, such as an exclusive or inclusive bound, or an upper limit.

I considered a per-class constant or a parameterless overload of MountShareMemory. A per-class constant would bring back the same duplication one level up. An overload would be a wider API change to the base class than this cleanup needs. Replacing the argument in place keeps each call site's control flow identical. That includes the early returns and the variant that keeps the mount result separate from bIsSuccess so its finally block only unmounts what was mounted.

The edit has to cover every call site in all the sibling fan classes, not only this file, or the point of a single source is lost. After the replacement, I should search the project for any remaining MountShareMemory call with a literal argument, including lowercase hex forms and calls that carry trailing comments. The early-return and failure paths do not change. Each routine still returns exactly what it returned before when mounting fails.

A test should mock or subclass the base so that MountShareMemory records its argument. It should then drive each public read and write path and assert that the recorded size equals the named constant in every case. It should also force the mount to fail and confirm that each routine keeps its existing result: false for the boolean ones, the untouched result for the value getters, and a plain return for the void setters.